Several tests check which level obstacles are visible, and each one repeats the same long LINQ chain over the children of "LevelObstacles". The duplication makes the assertions hard to read and means every test file has to import System.Linq just for it. The wanted outcome is one shared, readable way for tests to ask which obstacles are currently shown.

Right now JobTests builds the list of visible obstacles inline three times. Each time it finds "LevelObstacles", casts its transform's children to Transform, keeps those whose gameObject is activeSelf, and projects their names. Another test file also imports System.Linq, probably for the same chain. The static Play class, which the tests pull in with using static, already exposes short query properties such as Ball, Lives and Paused. The natural fix is to add an ObstaclesShown property there next to them, so the assertions read as plain intent. I'll have it return a string array via ToArray. That fixes the order as the sibling order, and it evaluates the query at once rather than handing back a lazy enumerable.

Moving the chain means Play needs the System.Linq import. JobTests and the other test file can then drop theirs, as long as nothing else in them still uses LINQ, which I need to confirm. Assert.Equal with an expected array against an actual array still compares element by element, so the existing tests should keep their meaning. These are, for example, Obstacle03 and Obstacle04 on the Level04 path, Obstacle02 and Obstacle03 for level 17, and Obstacle14 for level 14. Those tests are what pin the behaviour down, and no new test is needed.